Two local variables in the wall geometry code have names that don't say what they hold. The wall axis direction is called `dir2`, although there is no first direction next to it. The lintel's material id is called `role`, even though it is passed as a material and used to look up a colour. Readers of the lintel and roof-profile code have to work out what these values mean. I'd like them named for what they are, with behaviour left exactly as it is.

Where the roof profile for a wall is computed, the code takes `End(wall)` minus `Start(wall)`, normalizes it, and stores the result in `dir2`. That value then goes straight into `Roofs.RoofTop.WallAxis` as the axis direction. The "2" suggests some other direction exists, and nearby there is only `axisEnd` and `axisLength`. So `axisDir` fits that naming and says what the value is.

In the lintel loop, `role` holds one of three things. For a downstand it is the ring-beam zone's material. Otherwise it is the id of the material the rule names, or the id of "Reinforced concrete" when the rule names none. It can be null when nothing is found. It feeds `Materials.ColorOf`, with grey `#a8a8a8` as the fallback, and it is passed as the material argument of `GeometryPart`. Calling it `material` matches how it is used. The name `lintelMaterial` is already taken by the pattern variable holding the rule's material name, so plain `material` is the choice that avoids a clash. I'll re-indent the continuation lines of the conditional to line up under the new name.

This is a pure rename inside each method, so nothing outside needs to change. I should still confirm that no other local in the lintel scope is already called `material`, because the compiler would reject a duplicate. No new test is needed. The existing geometry tests should pass unchanged, since part names, colours, material ids and keys all stay the same.